The maintenance window's close-button setup reaches the button offset through a `Window.Setting...` path. This is probably not resolving any more, which stops the window code from compiling. The button should build from the same settings as before, with the same position, colour and icon fallback, so the maintenance screen keeps working.

In `MaintenanceWindow`, the line that creates `closeButton` already reaches `Setting.ColorSet.Red.c` directly, and the label line above it reaches `Setting.MaintenanceWindow.Label` directly. Only the offset goes through `Window.Setting.Window.One.Button01`. `Setting` appears to be used as a top-level namespace throughout. So prefixing it with the `Window` class is probably what breaks name lookup. I'll write the offset as `Setting.Window.One.Button01` so the whole call uses one form. Adding a nested `Setting` member on `Window` just to keep the old path would be extra indirection for no gain. I still need to confirm that nothing inside `Window` is named `Setting`, since that would shadow the namespace.

The same qualified form sits in sibling windows such as `GameExpWindow`, `GameCharaWindow` and `ErrorWindow`, and they need the same edit. Nothing else in the call changes: ID 1, the `setClose` callback, the `MinusIcon` fallback, the red colour and `buttonPos` plus the offset. A build check plus a look at where the close button lands is enough to pin this down.